Every native import in the Chilkat .NET wrappers names the native library with the same hard-coded literal, "chilkatDnCore-9_5_0". That includes the Diffie-Hellman wrapper and the Csv, AuthAws and AuthAzureAD wrappers. Pointing the wrappers at a differently named or versioned native build means editing hundreds of attributes by hand, and any one that is missed silently binds to the old library. The library name should be set in one place, so a rename or version bump touches a single spot. Import signatures and string marshalling must not change.

Every extern in this wrapper carries its own copy of the library name: create and dispose, the property getters and setters, the error-text accessors, createE, findK, GenPG, SetPG, UseKnownPrime and the rest. Each is declared with DllImport("chilkatDnCore-9_5_0", CharSet=CharSet.Unicode). The other wrappers repeat the same literal. Some write CharSet as System.Runtime.InteropServices.CharSet.Unicode, and the AuthAws and AuthAzureAD string setters add explicit LPWStr marshalling. Nothing ties these copies together. A version bump or a renamed native binary means a search-and-replace across every wrapper, and one missed attribute leaves a class calling into a library that may not exist. That class fails only when one of its methods is first called.

The fix I want is a single named constant that every DllImport refers to. DllImport's first argument has to be a compile-time constant. That rules out a static readonly field, a value read from configuration, or anything computed at startup. A const string on a shared class in the Chilkat namespace meets that rule. Every wrapper already lives in that namespace, so each can refer to the constant without a new using. I'm not using a runtime resolver such as NativeLibrary.SetDllImportResolver, because it needs a newer runtime and a registration step at startup. It also hides the binding behind code that has to run before the first P/Invoke. The constant keeps binding declarative and leaves the load path exactly as the runtime handles it today.

The constant's value needs care. I think it should start out exactly equal to the current literal, so the edit is a pure refactor and nothing loads differently. A name change can then be its own reviewed step. I need to confirm what value the shared definition actually holds before I trust that. Its accessibility matters too. Internal is enough for the wrappers, and public only matters if callers outside the assembly need to read it.

Everything else on the attributes stays as it is. CharSet stays Unicode, so strings still cross as UTF-16 and still match the "W" entry points. Return types stay IntPtr for string results and int for booleans and counts. The Diffie-Hellman comments about E and K travelling as strings, and about G being a plain int, still hold, because no signature changes. The constant goes only in the library-name position.

The same edit has to reach every wrapper file, not only the ones I've looked at. The shared constant has to be defined exactly once. Afterwards I'll search the project for any remaining "chilkatDnCore" literal, since one straggler would defeat the point. I also need to check whether build scripts, packaging or project files name the native binary, so that the constant and the packaged file stay in agreement.

For tests, a reflection check should walk every DllImportAttribute in the assembly and assert that each Value equals the constant. That pins the invariant and catches any future wrapper that reintroduces a literal. A smoke test should then create and dispose one object per wrapper. For this class, that means calling the create and dispose entry points and reading the version string. This shows the native library still resolves under the centralised name on the platforms we ship.